Several test suites that start a host or client through the main menu each fill in the UDP, TCP action and TCP worker port fields in their own way. One suite writes all three ports from a single UDP port, one passes three separate strings, one passes three ints, and one sets only two fields. Because the copies are free to drift apart, a test can end up with mismatched ports or a field left at its default. I want every test to set the three menu ports through one shared helper that always derives them the same way.

In this host-and-join file, Pair's constructor takes udp, tcp and workers. For both trees it walks three field names under Main/CanvasLayer/CanvasLayer/Menu/Panel and sets "Text" on each through a generic Node.Set. Each test passes three consecutive numbers, such as 21001, 21002, 21003. The streaming tests have a private Ports helper that already derives TCPPort as udp + 1 and TCPWorkers as udp + 2. The menu tests have their own three-string SetPorts. The headless client test sets only UDPPort and TCPPort, so TCPWorkers keeps whatever the scene default is. That last case is the kind of drift I want to rule out.

Every caller already follows the consecutive udp, udp+1, udp+2 pattern. So I'll add one static SetPorts(Node main, int udp) to TestSupport, next to Launch and Field. It will write all three LineEdits by typed access instead of Set("Text"). I'm not keeping a three-argument version, because keeping it would let the drift back in. For the headless test this means TCPWorkers will now be written as 20212. Its second agent is already constructed on 20212, so that fits the layout. Still, I should check that the join path tolerates that field being set explicitly rather than left at its default.

In this file, Pair becomes Pair(int udp, bool join = true). The constructor loops over Host and Client and calls the helper on each tree's "Main" node. The four tests drop their extra numbers. The no-join test passes 21011 and still builds its Agent on 21013, which is exactly udp + 2, so nothing changes for it. The saved _udp/_tcp/_workers fields, read from the Global port settings, stay as they are for restoring globals. The other suites switch to TestSupport.SetPorts and delete their private copies: the menu test with 23001, and the streaming Host and Join methods. The helper resolves paths relative to the Main node, so callers must pass Main itself and not the root. Here that means calling GetNode("Main") first, which the loop already does.

The existing tests already check the behaviour that matters. Host and join must still connect, the worker-pool client count must reach one, and cubes must replicate. Those assertions run against the ports the helper now writes. If the offset were wrong, joining or the agent connection on udp + 2 would fail, so no new test is needed.